After a game reset, the settings tests only check that the login panel comes back and that a fresh controller exists. They never check that a returning player can actually sign in afterwards and reach The 8. A reset that leaves stale singletons behind could break login and still pass these tests.

Today the two reset tests stop once the state looks clean. One asserts a single GameController and non-null Toolbox.message and SettingsController.instance. The other waits for a new Toolbox.game that differs from the first and for the login panel, then checks initDataRetreived. Neither goes past the login panel. Other controllers are now being told to drop their static Instance when the game resets, because their Start registers Instance = null through DoOnGameReset. So the real risk is a stale singleton that only shows up once play resumes. The only way to exercise that is to log in again.

I'll add a small helper that types the username and password, clicks the Login Button, and waits until Toolbox.scene.currentLocation.location is Location.The8. Both reset tests will call it at the end. I'm using the existing host commands rather than a separate login shortcut so the test goes through the real login UI. The helper still needs a check that the credentials it uses are valid for a returning player in the test backend.